The configuration registrations for boost termination time, declared rescue-branch rectifiers, the eleven digital-input names, ambient temperature limits, cabinet humidity limits and the per-rectifier event-table length are wired to getter and setter methods with meaningless three-letter names (amm, amn, ani, aoe and so on). You can't tell which accessor serves which parameter without jumping to each one, so a wrong pairing is easy to introduce and hard to spot in review. Each accessor should carry a name that says what it reads or writes. Runtime behaviour must not change.

Each ElementConfig created here receives a getter and a setter as method groups. For parameter 55 (boost termination time) the getter is already GetTerminationTime, but the setter is amm. The others are bare pairs: amn/amo for 61, ani/anj through aoc/aod for the digital-input names at 91 to 109 and 121, aoe to aoj for ambient temperature 131 to 133, aok to aon for humidity 135 and 136, and aoo/aop for event-table length 602. Nothing is broken functionally. The problem is that the name at the call site tells me nothing, and neither does the declaration.

The fix is to rename the accessor methods themselves and update these call sites to match. I considered two other options. One is a comment beside each registration. The other is inline lambdas in the ElementConfig calls. Comments drift from the code and do nothing for the declarations. Lambdas would drop the [MethodImpl(MethodImplOptions.NoInlining)] attribute the accessors carry, and would move logic such as the TrySet range handling into an already long constructor block. Renaming keeps signatures, attributes and bodies as they are, so the delegate conversions compile the same way.

For names I follow the pattern already there: Get/Set plus the subject. So SetTerminationTime pairs with the existing GetTerminationTime, and there are GetDeclaredRescueBranchRectifiers/SetDeclaredRescueBranchRectifiers, GetDigitalInputNName/SetDigitalInputNName for N from 1 to 11, GetMaxHumidity/SetMaxHumidity, GetMinHumidity/SetMinHumidity, and GetTableEventMaxLengthByRectifier/SetTableEventMaxLengthByRectifier. For the ambient hysteresis setter I use SetTemperatureAmbientConfHysteresis next to GetAmbientTemperatureHysteresis. The asymmetry is deliberate, and I should check it lines up with the declaration in the accessor file before building. I also want to be sure each new name points at the body that actually touches that parameter. For example, the digital input 3 setter must update Ea27DigitalInput3.NamePtr through StrPtr.GetUpdatedIfDifferent, and the last argument on the same call reads Ea27DigitalInput3.NamePtr.Str. An off-by-one between the Ea25 to Ea35 fields and the input numbers is the main way this could go wrong.

The declarations live in the accessor file, so both files have to change together, or the build fails on unresolved method groups. A compile error is actually the useful failure here, because it catches any name I miss. The one thing the compiler won't catch is a lookup by method name through reflection or a string. I still need to search the project for the old short names outside these two files before I call it done.

Edge cases are mostly about keeping behaviour identical. The rescue-branch setter replaces the list from text and always returns Ok. The digital-input name setters also always return Ok, and they swap the pointer only when the text differs. The termination-time setter writes only within the configured boost min..max and maps parse failure to an error code. None of those bodies changes. Element IDs, categories, units, descriptions and range arguments in the registrations stay exactly as they are, so the configuration tables seen by clients are unchanged.

A test should go through the registered element IDs rather than the method names, since the names are private. Reading ID 95 should return the name of digital input 3. Writing to it should change only Ea27DigitalInput3 and leave its neighbours alone. The same round trip applies to IDs 61, 131 to 133, 135, 136 and 602, and writing ID 55 outside the boost range should still return the same error code as before. That pins down that every ID is still paired with the right getter and setter after the rename.